The shared web library that the WebForm pages build on now lives under TalmeVio.Web namespaces rather than SolreNix, so the mobile workbook dispatcher page still imports the old SolreNix namespaces and no longer compiles. Its references, including the fully qualified user data type in its dispatcher parameters, need to point at the new locations. The page must keep working exactly as before: same dispatch behaviour and same parameters passed to the base dispatcher class. Only the namespaces it resolves types from should change.

Today the page imports fourteen SolreNix namespaces (the root, Controller, Core, Mvc.Controller, Mvc.View, Mvc.Model, Repository, SpreadsheetFunctions, Site and its MvcShim, MvcShim.Controller and WebControls children, Security, Mvc). The nested MobileDispatcherParameters constructor also names its user parameter as SolreNix.Security.UserData, fully qualified. With the library moved to TalmeVio.Web, all of these fail to resolve. The sibling main dispatcher and ShowReport pages are being moved the same way, so this page should match them.

Each import maps one to one onto its TalmeVio.Web counterpart. The exception is SolreNix.Controller, which I drop with no replacement because there is no TalmeVio.Web.Controller equivalent to point at. I still need to confirm that nothing on this page depends on a type from it. A namespace alias that keeps the SolreNix prefix is not an option here. The page's own namespace is still SolreNix.WebForm, so any SolreNix-prefixed name inside it resolves against that enclosing namespace first, and an alias would clash or resolve unpredictably. Writing the user data type as the full TalmeVio.Web.Security.UserData, as the main dispatcher does, avoids that ambiguity. The constructor signature and its forwarding to the base class stay otherwise the same.

Other code that constructs MobileDispatcherParameters or refers to the page should be checked for leftover SolreNix library references, but the page's own namespace is deliberately left as it is. For verification, the project needs to build cleanly. A mobile workbook request should still go through the dispatcher and reach the controller with the same user data and server event as before.